The private string helpers ToUnicode and BytesToString in the LUDP code use PascalCase names for parameters and locals (S, Bytes, Reader, SReturn). This clashes with the usual C# camelCase convention and makes the code harder to read. Rename them so the code reads consistently, with no change in behavior.

ToUnicode encodes its string with a new UnicodeEncoding, then hands the bytes to BytesToString. BytesToString wraps them in a MemoryStream, reads them back with a StreamReader, closes the reader and returns the text. The trouble is naming only. Parameters and locals such as S, Bytes, Reader and SReturn look like types or members and are out of step with C# convention. The same cleanup is underway in the registry utilities, where Str becomes entries and strs becomes valueNames, so this keeps the codebase consistent. I pick descriptive camelCase names: text, bytes, reader, result.

I am not changing any logic. The stream handling stays as it is, with no using block added. The comment saying a null string throws ArgumentNullException, which the caller's catch in LogEventWaited relies on, stays accurate. Both methods are private and only the identifiers inside them change, so no callers need edits. The XML param tags must be renamed to match. No new test is needed beyond existing coverage, since output should be identical.